When a 特許料納付書 or 実用新案登録料納付書 has 【請求項の数】 and 【納付年分】 directly after 【特許番号】 or 【実用新案登録番号】, the checker still reports 【納付年分】 as missing at the top level. Those items are read inside the number's nested section, so the warning is false. Well-formed fee payment documents should check clean, with no "欠落" comments and only the usual OK comment on the registration number.

In the fee payment definitions, 【請求項の数】 is already created with the extra false argument, and the comment explains why: right after 【特許番号】 it is read inside that nested section. 【納付年分】 sits in the same place but is built with only a name and a pattern. It is probably treated as required, so when the item is taken up by the nested section the top-level slot stays empty and a missing-item comment appears. The same thing happens in the utility model 登録料 block. The fix is to pass false for 【納付年分】 in both blocks, the same way 【請求項の数】 already does, and to widen the comment to cover both items. I don't want to change how the nested section parses, because the comment shows this pattern is the intended approach here.

The test should check both document kinds in one input, each with 【請求項の数】, 【納付年分】 and 【納付金額】 after the registration number. It asserts that no comment contains "欠落" and that the patent number gets only "OK 登録案件". The comment on the utility model number probably also needs a look.